The sit-and-go player history report class no longer builds. Its calls to TLConverter.GetMoney and to the NicknamePlayerAttributesValue constructor use argument names that do not match those members' real parameters. Derived history types also need to be constructible without a transport object. The report must compile again and show comp points, balances and the nickname attributes as before.

BLBasePlayerSitNGoHistory currently passes isCurrency: false to TLConverter.GetMoney for obj.compPoints. It also passes isSocial: false and isTournament: false to NicknamePlayerAttributesValue. Those names do not resolve. Elsewhere the same constructor is called with isPokerView and isPrintOnNewLine, and GetMoney's optional flag is being renamed to extendedPrecision in the club games report. I will pass the two nickname flags positionally, keeping both false, and still pass obj.entryNumber and obj.hud after them. That matches how the windfall and statistics reports are being cleaned up. A new name such as extendedPrecision is not the same flag as isCurrency, so I should not swap it in. I will call GetMoney(obj.compPoints) with no flag. Before I rely on that, I need to check what GetMoney's defaults do for a non-currency value. The comment about comp points not being bound to the wallet pocket has to stay true.

Only the class's only constructor now takes TPokerTournamentPlayerHistory and IServer. I will add a protected parameterless constructor so derived types can be created empty, probably for tests or a loader. In that case Entry and the other getter-only properties keep their defaults. A test should check that comp points and the balances convert correctly, that both nickname flags reach NicknameValue as false, and that the entry number reaches NicknameValue.